In CounterManager, the local array that holds all child renderers is named `anic` in both the method that hides the door, hatch and binocular parts and in `HideTanks`. The name gives no hint of what the array holds, so these methods are harder to read and maintain. Give it a name that describes its contents, with no change in behaviour.

Both methods call `GetComponentsInChildren<Renderer>(true)` on the object's transform and store the result in a local called `anic`. The first method loops over it four times, once each to turn off the renderer on objects named "Door_Closed", "Hatch_Closed", "CrewBinoc" and "Binoc". `HideTanks` loops once and disables every renderer. The name `anic` is unclear and does not say that the array holds renderers. I'll rename it to `aRenderers`, which keeps the "a" prefix for an array and states what it contains. I'll update every use in both methods.

The four separate loops could be merged into one loop that checks the name against a set, and that is tempting. But that changes the structure, and this should stay a pure readability change, so I'm leaving the loops, the name checks and the `true` argument for inactive children exactly as they are. The variable is local to each method, so nothing else in the project can refer to it. No new test is needed; any existing checks that these parts end up hidden should still pass as before.